The PDF list and download code still calls ToString() on CprNumber and other PdfInfo fields as if they were numbers. Those fields already hold text. These redundant conversions add noise and hide the real type. Both the search filter and the download key should use the stored text directly.

The download path currently builds TryDownloadPDFRequest with FileKeyName = info.CprNumber.ToString(), and the search filter checks pdfBox.PdfInfo.CprNumber.ToString().Contains(arg0). The comments around both assume the CPR number is converted to text. In the other files that change alongside this one, CprNumber, Cpf, EmissionDate, GoalDate, NominalValue and Juros are assigned straight to text fields, so they are probably strings on PdfInfo. That makes ToString() a no-op that only misleads readers into thinking a numeric conversion happens. I drop the call and pass the string as it is. Nothing else changes: the key and the substring match compare exactly the same text.

The same cleanup is needed in the parallel manager in the Spark namespace, the PDF box that shows the number, and the edit form that fills input fields from pdfInfo. I leave Quantity.ToString() alone, since Quantity is assigned to NumberValue as well as written as text. A test should confirm that typing "12" still shows entries whose CPR text contains "12", and that the download key equals the stored CprNumber exactly.